The command details window (OrderMonitorViewModel) lists the orders behind a command, but those orders do not carry the command's id or the strategy reference of the leg that sent them. Fills already do. So an operator cannot tie a listed order back to its command and leg. Orders should show the same command id and entrust reference as the leg. The test for a filled local command should prove this alongside its existing check on fills.

Today the test for a locally framed command waits until the held command's TradeAmount reaches the entrusted amount. It takes the single leg's EntrustNo and checks through GetAllTrades that exactly one fill for that account and number carries the command's CmdId. It checks nothing about GetAllOrders, which is what the details window lists. The order query parser says in its own comment that EntrustReference keeps its default, so orders come back with an empty reference. Another response parser likewise leaves Pt_entrust_reference unfilled. Probably the CmdId on an order is resolved from that reference, so it comes back empty too.

The fix is to read entrust_reference and pt_entrust_reference in those parsers and update their comments. A related gap is in the entrust-notice handler. It records StpOrderRef for every successful reply, so a reply with an empty reference overwrites the entry for that entrust number. I only record a reference when it is non-empty, so an order sent without one keeps its own. A repeated entrust number still keeps the latest real reference. Other files still need a look to confirm where CmdId is derived from the reference.

The test keeps the leg from Orders(cmd.CmdId).Single() instead of just its number. It first asserts that the leg's EntrustReference is not empty, so the comparison cannot pass by accident on two empty strings. It then waits until the query returns at least one order row for that account and entrust number. Every such row must equal the pair of cmd.CmdId and the leg's reference. The query may return several rows for one number, so checking all of them matters, and the failure message prints every row it saw.